The spreadsheet code is cluttered with casts that add nothing. Examples are casting the active grid's current cell to GridCurrentCell when building history transaction commands, casting the grid to Control, and casting the worksheet to ITabSheet. Clean these up so the code reads plainly, without changing behaviour.

When the history code starts a transaction, it builds a HistoryTransactionCommand from this.WeltaTro, the ranges, and the current cell. That happens both in the overload that gathers ranges from the selection and in the one that takes the caller's ranges. In both places the current cell is cast explicitly: (GridCurrentCell)this.WeltaTro.ActiveGrid.CurrentCell. I think CurrentCell is probably already typed as GridCurrentCell, or as something the constructor accepts. If so, the cast is noise, and it hides what the constructor really takes. Dropping it leaves the same values going to Push.

The same kind of cleanup applies elsewhere. ActiveGrid.PointToScreen can be called without the Control cast, and Worksheet.Workbook can be reached without going through ITabSheet. Before removing each cast, I should confirm the static types so that overload resolution does not change. The build is the real check. Existing undo/redo tests covering transactions should still pass with no change in behaviour.